Every text report form that prints a record repeats the same double cast in its Generate method: it turns record.Data into an object array and then pulls strings out of it by index. That noise sits on every field line of forms like the object information header, which has nine data fields in one row. It hides the layout and leaves each form to enforce the array shape at run time. The forms should read their values straight from record.Data by index, with the printed output unchanged.

Right now each Generate override, this one included, writes (string)((object[])record.Data)[n] for every slot. In this form that means slots 00 to 08 for the location, the KRŚT code, DSP/WNP, the inventory number, the name, and the month and year around the dot. The surrounding TextField calls, with their columns, widths and right alignment, are what matter for the report. The inner cast to object[] only exists because the forms treat Data as a plain object. Once OutputRecord exposes Data as an indexable array, which is what I am probably relying on elsewhere in this work, that inner cast becomes redundant, and each form can index Data directly.

I keep the outer (string) cast on each element rather than adding typed accessors or changing the record to hold strings. Some forms may still put non-string values in their slots, and a per-element cast keeps each call site honest without inventing a new API for every form. Null elements still pass through the string cast unchanged, and an element of another type still fails at the cast as before. The only thing that moves from run time to compile time is the check that Data is an array at all. Column positions, widths and alignment stay exactly as they are, so the page layout cannot shift.

The same rewrite has to land in every TextOutputForm subclass that uses the old pattern: the "... c.d." continuation lines, the import and export forms, the part-number forms and the inventory sheet total. Any form I miss will either still compile with a redundant cast or break, depending on how Data is declared, so I need to search the whole project. A test should build this form from a record whose nine string slots are known and check that the generated line is identical before and after.